GetProperties for the document-properties object loops over a hard-coded count of eight while the display order lives in a separate array. The two can drift apart without anyone noticing. The loop should follow the order array itself, and the variable names should read clearly.

Right now GetProperties builds a PropertyGridList by walking propsOrder, which is { 4, 5, 6, 1, 2, 3, 7, 8 }. It indexes the DocumentProperties cast of nativeObject with each entry and adds a CustomProperty using the localized name and the value. The loop bound is a literal 8, and a comment warns that the array must keep at least eight items. That is a coupling to be remembered, not one the code enforces. If someone shortens the array, the loop runs past its end. If someone lengthens it, the extra entries are silently ignored. Bounding the loop by propsOrder.Length removes the coupling and makes the warning comment unnecessary.

I'm also renaming tmp to docProp, to match the naming cleanups elsewhere. I'll keep the missing try/catch and the unguarded cast as they are, since this is a tidy-up and not a change in behaviour. A test should pin down that the grid has one entry per propsOrder item, in the same order.